A reward element can be filled only once, when it is created, and nothing else can tell when the reward it shows changes. It also has nowhere to show a reward's description or rarity. It cannot mark a reward the player already owned. Reward screens need to swap rewards in place, react to those swaps, and show these extra details.

Today RewardVE keeps the shown reward in the public Data field, with nameLabel and quantityLabel as its labels, and it is filled through its constructor and Init. I'm adding a RewardModel property. Its getter returns Data, and its setter calls Init and then raises a ModelChanged event, so listeners learn of every swap. I prefer this to letting callers write Data directly, because that would skip Init and leave the labels stale. The setter raises the event on every set, even when the model is the same, and I will keep that simple rule. I still need to check how Init copes with a null model. I'm also adding an IsDuplicate flag, which callers set themselves, and a static Create helper that wraps the constructor.

The two new labels, rewardDescriptionLabel and rewardRarityLabel, are created inline. I still need to check whether Init or the constructor adds them to the hierarchy and fills their text, because otherwise they never appear. A test should check three things: setting RewardModel makes the getter return the new model, it raises ModelChanged exactly once per set, and Create gives an element whose RewardModel equals the data passed in, probably because Init stores it in Data.